WayQueue's Dequeue never actually consumes anything. It keeps handing back the slot at the current write position, which is not a waypoint that was queued. Callers need to get queued waypoints back in the order they were added, and get a clear empty result once every waypoint has been read.

Right now Dequeue returns m_WayQueue[m_NextPosition]. That is the slot the next write will fill, so it is never an entry that was queued. It also never advances, so repeated calls return the same thing. Nothing tracks how far a consumer has read. The fix is a separate read cursor, m_ReadPosition. Dequeue returns the entry at that cursor and advances it, and it returns null once the cursor has caught up with m_NextPosition. I prefer this over reusing m_NextPosition or shifting the array, because writes stay untouched and each dequeue is cheap.

Clear has to reset the read cursor alongside the write position. Otherwise a queue that was reused would start reading at a stale offset. I'm not adding wrap-around, so space that has already been read is not reclaimed. Callers probably need checking for how they treat a null return. A test should enqueue a few waypoints and dequeue them in FIFO order. It should check that Dequeue returns null when the queue is empty and again once all entries are drained, and that reading starts from the first entry again after Clear.